The month-end action that numbers a month's documents (MMF1KF06, "Bkf06") has no regression test. It asks for the user's second password before it runs and then numbers the month's documents and their postings. Nothing checks that a wrong second password is refused with the permissions message and leaves every document unnumbered. Nothing checks that the right password numbers documents by document date rather than by insertion order, or that each posting gets its document's number. I want a test that pins down both outcomes, so a change to the password gate or to the numbering order cannot go unnoticed.

The tests in this class drive Eden forms through helpers such as F1AlgorTests.LogIn, OpenForm and Start, and they script answers to dialogs with EdenPanels.WithAnswers. Algorithm MMF1KF06 runs on a form opened with :rokKal, :mcKal and :ksiegi. It should prompt for the second password, confirm, and then write lp_dz into ks_velsavik and ks_dekret. I am adding coverage without changing production code, so the test has to state the expected behaviour exactly.

The second password is a column on iksys.users. For the user the tests log in as, edenf1, I set drugie_haslo to 'drugie' and clear it to NULL again in a finally block. Other tests share that account and must not find an unexpected prompt. I use year 2073 so the test cannot collide with real or other test data. I also remove any ks_dekret rows for that year and books 1 first. Whether stray ks_velsavik rows from an earlier run in 2073/5 could shift the numbers probably needs a look as well.

The main edge case is ordering. I insert the later document (2073-05-20, PK/2) before the earlier one (2073-05-03, PK/1), so ids run opposite to dates. If numbering follows ids, the test catches it. Only the earlier document gets a posting, which shows that the posting takes its document's number and not a running number of its own.

The first run answers "zle" and then "OK". The test asserts that the dialogs contain "Nie posiadasz wystarczających uprawnień" and that neither document has a non-null lp_dz. After clearing EdenHost.Dialogs, the second run answers "drugie", "Yes" and "OK". The test asserts that concat_ws over earlier, later and the posting gives "1 2 1", and that "Numerowanie zakończone" appears. It then disposes of the form.